Records synced from Kantech are stored locally with a data-manager prefix on their external_id, but several lookups in the sync code still search the local timezones, groups and users tables by the bare Kantech ID. Those lookups find nothing. Schedule intervals, group-to-reader links with their "all" schedule, and a user's card access levels therefore fail to attach to the right local rows. Every lookup of a Kantech ID against a local table needs to match the stored prefixed form. The values sent back to Kantech must stay unprefixed.

Right now the schedule-interval pass gets iScheduleID by calling g_dbConn.GetIDFromField with oTimezone.external_id against "timezones"/"external_id". The group pass does the same for iGroupID against "groups". It also does it for iTimezoneID, taken from the AllSchedule element of the group-readers response. The user pass resolves iUserID from oUser.external_id against "users". All of these pass the raw Kantech value. The local column holds the prefixed value, so the lookups miss. The IDs come back unresolved, and the intervals, group readers and group users built from them hang off the wrong parent or none at all.

The same data objects are also used to call Kantech. KantechGetScheduleIntervals receives oTimezone.external_id and KantechGetGroupsReaders receives oGroup.external_id, so those in-memory values are clearly still the bare Kantech IDs. That means I can't just prefix the objects' external_id fields, because it would break the API calls. Stripping the prefix inside SQL would also work, but it means writing custom queries instead of using GetIDFromField's exact-match lookup. So the smallest correct move is to put GetExternalIDPrefix() in front of the value only at each local lookup. The calls to Kantech, and GetCardWithAccessLevels with sUsername, stay as they are.

The same mismatch exists in other parts of KantechDataManager, and it runs in both directions. Lookups elsewhere need the same prefix: users from card IDs, activity, badges and group-user rows; readers and timezones when building group-reader records; users in zone handling. Anywhere a local external_id is read back and treated as a Kantech number must strip the prefix with RemoveDMPrefix before NullToInteger. Otherwise the integer conversion probably falls back to -1. The worker ID list, the exit/entry reader comparison and the badge-ID lookup before sending to Kantech all fall under this. The raw SQL that compared rExit.external_id to a bare number also has to quote the value, because a prefixed value is a string.

Edge cases: AllSchedule may come back empty when AllValid is "True". The lookup would then search for the bare prefix and should resolve to nothing, the same as before. The composite external_ids like "12_40" are stored on group-reader rows and are not looked up here. I still need to check how they are written, to be sure they get the prefix consistently. A test should run with a non-empty prefix and confirm three things. Timezones, groups and users stored with the prefix resolve to their local IDs. The Kantech requests still carry unprefixed IDs. With an empty prefix, the lookups probably behave as they do today.